Several UI-building methods use throwaway local names such as header2, left0, line2, m2 and second2. These names say nothing about what the element is, so the layout code is hard to read and hard to review. In the sync screen, the history card's header row should get a name that says what it is. The screen must look and behave exactly as it does now.

In SyncScreen, the history card is a DockPanel. Its top band is built from a DockPanel called header2, which holds _runNote docked right and a bold History TextBlock. Below it sits a thin rule, and the scrolling _history list fills the rest. The name header2 only makes sense next to some other "header", and says nothing about what it holds. I'll call it historyHeader, because it is the header row of the history card. I'm renaming rather than pulling it into a helper method, because the goal is clearer naming with no change to structure or behaviour.

The local is used in four places: its declaration, the two Children.Add calls, and the foreach that docks it and the rule to the top of card. All of them have to change together. The child order, docking and margins stay the same, so the visual tree is the same. This is a pure rename, so there is no new behaviour to test. The existing UI or layout tests, if any, should pass unchanged. The same cleanup is going on in other screens, such as headingsBar, groupRow, twinBadge, awaitsTwin and leftText.